Across the lab-equipment scripts, code that asks "is the user currently holding the mouse button?" does so by comparing `Lab3D.mouseState` to the bare number 1. Nothing in the code says what 1 means. Each reader has to work it out, and comments like "while the mouse state is 1" pass the confusion on. This rod script is one example, and the others follow the same pattern. Comparing against an unexplained integer is easy to get wrong when new equipment is added. The mouse state should be expressed as a named, typed value, and the drag behaviour must stay exactly as it is today.

In this rod script, `Lab3D.mouseState` is read in six places. Each time it is compared against the literal 1, and in every case the comparison is paired with a check that the object's layer matches the drag layer name returned by `DyyVDbaRvM1YfIq9il.KX0HrYNeb(2812)`.

- The first-move check turns `gmeBody` upright to (-90, 0, 0) once and then clears `isFirstMove`.
- The stirring branch only fires while held.
- The physics branch turns gravity off and stops the body while held, and restores the configured gravity afterwards.
- The two trigger branches use the negated form, `mouseState != 1 || layer != drag layer`, so the rod snaps to a rest only once it is no longer being dragged.
- `UpdateTransFormForLink` returns early while held.

All of these mean "the mouse is down on a dragged object". The number 1 says none of that.

The root issue is that the mouse state is an untyped integer. I want an enum, `MouseState`, with a `MouseDown` member, and `Lab3D.mouseState` typed as that enum. C# will not compile `enumValue == 1` without a cast, so once the field's type changes, every comparison across the project has to name the member. That is exactly the outcome I want: the compiler finds all the call sites for me. The other equipment scripts, such as the test papers, test tubes, water trough and pH meter, carry the same pattern and have to change together with this one. Wherever `Lab3D` assigns `mouseState` also needs a look, so that it stores enum values.

I considered two alternatives. The first is a named integer constant on `Lab3D`. It would document the meaning, but nothing would force callers to use it, and stray `== 1` checks would keep compiling. The second is a helper property such as "is dragging" that also folds in the layer check. That would be tidier, but it changes the shape of every call site and mixes two concerns. A straight type replacement keeps each condition structurally identical, which makes review a simple one-to-one reading.

Behaviour must not move. That depends on `MouseState.MouseDown` having the underlying value that 1 had before, and on the other states keeping their old values. This matters most if anything serializes, logs or casts the state elsewhere, which still needs checking. I also need to be careful with the negated checks in the trigger handlers. `!= MouseState.MouseDown` must keep the same short-circuit order, so that the layer lookup still only happens when the mouse is down. The first-move and stirring conditions keep their operand order as well, so any evaluation side effects stay unchanged.

Several comments in the other scripts still say "mouseState is 1" or "the mouse state is 1". They would read better if they named the state, but they do not affect behaviour. I'll leave them unless I am touching those lines anyway.

A test should pin down two things. The first is that `MouseState.MouseDown` converts to 1, so any remaining integer-based producers or consumers agree. The second is that, with the object on the drag layer and the state set to `MouseDown`, the rod ignores link updates and is not snapped in the trigger handlers. With any other state, it snaps to its rest offset and its physics settings are restored. The first-drag orientation reset should still fire exactly once.